The scene tests each patch the object built by MainScene.Build before they can run. ScreenFlowTest, StoryFlowTest, DungeonFlowTest and BattleFlowTest repeat the same setup: the main camera's post volumes, the camera follow, and empty masters for every unset GameManager master. The built scene should already carry these pieces, so every test starts from one complete main scene and the copies cannot drift apart.

Today MainScene.Build creates "Main Camera" and "UI Camera", each with only a Camera and a Volume. It sets systemVariableMaster and audioMaster and leaves the other ScriptableObject fields on GameManager null. So ScreenFlowTest's setup finds "Main Camera", adds a PostVolumeManager, and wires "_volume" to the existing Volume and "_depthVolume" to a second Volume. NewGame then uses reflection to fill every null ScriptableObject field through MainScene.Asset. The other flow tests repeat the same steps with small differences. Dungeon and Battle also add ProCamera2D and ProCamera2DZoomToFitTargets, and StoryFlowTest adds those to both cameras later, in one test. Only the battle and dungeon flows probably drive the camera follow.

I'll move all of it into Build. A small camera helper adds the Camera, Volume and both ProCamera2D components to both cameras. The PostVolumeManager wiring goes on the main camera only. The reflection loop replaces the single audioMaster line. It runs after systemVariableMaster is set, so that master keeps its real value, and because the loop only fills null fields, nothing set earlier is overwritten. The helper named Camera hides UnityEngine.Camera inside MainScene, so I have to write the full type name there. With the duplicates gone, ScreenFlowTest drops its camera block and its loop in NewGame. The tests should still pass unchanged, and there are now two Volumes on the main camera.